When I start an upgrade on an equipment item from the strip, close the upgrade popup, and open it again from the list, the popup does not show the running upgrade. It comes up as if nothing had started, so I cannot finish the upgrade early for hard currency from there. Reopening the popup should show the upgrade in progress and let me finish it, the same way the mech's equip screen does.

The equipment strip mediator lists the items that fit the slot described by the shared EquipmentSlotInfo. It lists them again when the view shows, when the slot's item changes, and when an item of its RelatedUpgradeType is sold. Its only mail subscription is ItemSoldMessage. After an upgrade starts, nothing tells the strip, so it keeps the item objects it read before. The next time the upgrade popup opens from the list, it gets one of those stale objects, which has no running upgrade, and it resolves the wrong state.

The fix is to subscribe to ItemUpdatedMessage as well, disposed with the view in the same way as the sold subscription. The handler ignores items that are not TData, so a weapon strip does not react to other kinds of items. It calls UpdateModel with the slot id and mech from _slotInfo before calling Refresh. The order matters: Refresh alone would redraw the list from the same stale data, so the items have to be read again from the player first. Keeping StripViewMode and SelectedIndex means the selection does not jump. Updates arrive both when an upgrade starts and when it ends, so both cases refresh the list. One thing still needs a check: _slotInfo should be filled whenever such mail can arrive while the view is alive.

The popup's enum is changing at the same time, so Ready shares its value with Initialization. A test should cover the full path on the weapon list: buy the upgrade, see "Finish now", close the popup, open it again from the list, see "Finish now" again, finish for hard currency, and confirm the item reaches level 2 with less hard money left.